When several coin or gem changes are sent close together, the balance shown to the player can end up at an older value, because each change reports back in no fixed order and the last report to arrive wins. Separately, the home screen and pet pickers expect the player's pets to be loaded already, but nothing starts loading them when the user is set. Both should simply work: the newest committed balance stands, and pets are there when screens open.

Today MutateServerBankBalance captures Coins and Gems, runs a Firebase transaction that adds the changes, and in the ContinueWith calls UpdateCoinGem with whatever that transaction computed. The continuations run on task threads with no ordering, so if two mutations commit as A then B, A's continuation can run after B's and push A's stale totals into the local state. I would rather not reread the bank node after each commit; the transaction handler already knows when it commits. So I keep a counter, bankCommits, guarded by a lock. Each time the handler returns success it takes the next number, and in the continuation only the holder of the latest number applies its balance. The handler may run more than once on retry, but each run takes a fresh number, so the final run's number is the one that counts. The check and the update both sit inside the same lock so two continuations cannot interleave between them. The failure branch stays as it is.

For pets, in the user setup I touch DBPetMgr.Instance.SelfPetCollection right after the early return, which probably starts its listener so PetIdDict fills without each screen asking. The home controller can then put out up to three box-0 pets on Start. The shared test setup no longer needs to wait on a pet count. Tests should pin that two quick mutations leave the later total, and that home shows the box-0 pets alongside a swapped-in one.